The SWIG director wrapper for the far-element-id extension relationship node is full of casts that do nothing. Results from the object-creation helper are cast back to the type they already have. The wrapper handed to the memory transaction is cast to IDisposable. The director's getType bridge casts to int and carries a comment about enum conversion. All of this hides which conversions actually matter, adds noise across the sibling wrappers, and can trigger redundant-cast warnings. The wrapper should keep only the conversions that matter, and ownership and transaction behaviour must stay exactly as they are.

Today every place that wraps a native pointer goes through Helpers.odrxCreateObjectInternalUniversal and then casts the result. In the queryX override, both branches cast the result to OdRxObject. The branch is chosen by SwigDerivedClassHasMethod("queryX", swigMethodTypes0) and calls either the SwigExplicit entry or the plain native queryX. SwigDirectorMethodcopyFrom applies the same cast before calling copyFrom. In createObject and the method above it, the owning wrapper given to lock0.AddObject is first cast to OdDgRelationshipFarElementIdExtNode and then to IDisposable. SwigDirectorMethodgetType returns (int)getType(), and a comment says the enum crosses the boundary as its underlying int.

Most of these conversions are identity conversions. The queryX and copyFrom casts only compile away cleanly if the helper's declared return type is already OdRxObject or something assignable to it. The sibling wrappers for OdDgRelationshipFarElementIdNode and OdDgArithmeticOperator are being changed in the same way: they assign the helper result to an OdRxObject local and pass it to copyFrom without an `as` conversion. That supports the typed return. The IDisposable cast is redundant only if AddObject's parameter accepts the node type directly, and those siblings pass the bare helper result to AddObject. I still want to check AddObject's signature once. The getType case needs the most care. If getType were declared to return an enum, dropping (int) would stop the code compiling. So I have to confirm that getType's declared return type is int before I touch it. If it is, the cast and its comment are both misleading.

I do not convert everything to one style, such as `as` everywhere or no casts at all. The downcasts to OdDgRelationshipFarElementIdExtNode on ret stay. Those are real narrowing conversions from the helper's general return type, and a hard cast fails loudly on a wrong type where `as` would quietly produce null. On the argument to AddObject I keep the class cast and drop only the interface cast. That still checks that the helper built the expected type, and it leaves the shape of the line close to the ret assignment next to it. In queryX, the declared type is exactly OdRxObject, so no cast is needed there.

Ownership semantics must not move at all. With a current transaction, lock0 still gets the wrapper created with true, meaning it owns the native object. The caller still gets one created with false over the same cPtr, and it must not be used after the transaction ends. Without a transaction, the caller's wrapper stays the owner. The copyFrom source stays non-owning. The comments describing this remain accurate, so I leave them. The only comment I delete is the enum note in getType.

The other generated wrappers follow the same pattern, some with `as IDisposable` and `as OdRxObject`, others with explicit parenthesised casts, as in OdDgPolygon2dGeometryCacheAction. They need the same treatment so the set stays consistent. Each one depends on the same three facts: the helper's return type, AddObject's parameter type, and getType's declared type.

Most of this can be checked at compile time. The project has to build with the casts gone. Beyond that, a test should cover three things. First, queryX returns the same object whether or not a subclass overrides it. Second, createObject under a memory transaction gives back a usable non-owning node, and the owning twin is disposed when the transaction ends. Third, a director subclass overriding getType round-trips its value through SwigDirectorMethodgetType unchanged.